The client-supplements data adapter cannot yet be used through its interfaces. Its public fill, paging and record-count members, and the two standard ADO.NET members FillSchema and GetFillParameters, are not tied to IClientSupplementsDataAdapter or IDataAdapter. Code that holds the adapter as one of those interfaces therefore cannot reach this class's logic, and the class may not even compile against them. This adapter should satisfy both interfaces with its existing methods, the way the other adapters are being aligned, so callers can swap implementations freely. Its current behaviour must stay the same.

Right now this adapter's public Overridable methods stand on their own. These are the two Fill overloads, FillByClientSupplementGUID, FillBySupplementGUID, FillPageBySupplementGUID, GetRecordCountBySupplementGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage, GetRecordCount, FillSchema and GetFillParameters. None of them carries an Implements clause. In VB a member only satisfies an interface member when it names it explicitly, so matching names and signatures do nothing. If the class declares that it implements IClientSupplementsDataAdapter, and probably IDataAdapter through it, those members count as missing. Interface callers then cannot get to this code at all.

The fix is to attach Implements to each existing method rather than add anything new. Every data-access member maps to the like-named member of IClientSupplementsDataAdapter. FillSchema and GetFillParameters map to IDataAdapter, since their signatures take a plain DataSet and return IDataParameter(), matching the ADO.NET contract exactly. Both Fill overloads name IClientSupplementsDataAdapter.Fill, and VB resolves each to the matching overload by parameter list. One takes a ClientSupplementsDataSet and a Guid. The other takes only the data set and reads the key from the cached fill parameters once GetFillParameters has been called. I still need to confirm that the interface actually declares both of those overloads with these exact types.

I could instead write private forwarding members that implement the interface and call the public ones. That would add a second layer for no gain. Putting Implements on the public Overridable methods keeps one entry point. A subclass override is then reached both by direct calls and by calls through the interface. The other adapters being reworked alongside this one, such as the calendar-visibility, general-ledger next-ID and client medical-conditions adapters, follow the same pattern of placing Implements on the existing public method.

Those adapters also drop IDataAdapter from members that now name only their specific interface. That suggests each specific interface probably inherits IDataAdapter and redeclares some of its members. I need to check how IClientSupplementsDataAdapter declares FillSchema and GetFillParameters. If it redeclares them, naming IDataAdapter here would leave its own members unimplemented. The class's Transaction, MissingMappingAction, MissingSchemaAction and TableMappings members, and its DataRow and IDataRecord Fill overloads, probably need the same attention. I also need to confirm the class header lists the interfaces.

Behaviour must not move. Fill by GUID still throws ClientSupplementsNotFoundException when FillByClientSupplementGUID returns False, and it returns 0 otherwise. FillByClientSupplementGUID still returns a Boolean rather than throwing. The paging methods keep their startRow and maxRows meaning, where startRow is the number of rows to skip and -1 for maxRows means no cap. GetFillParameters still creates the parameter array once and keeps it. Only the interface wiring changes, so any other quirks in these bodies are untouched.

A test should hold the adapter as IClientSupplementsDataAdapter and call each member through that reference. It should check that results match direct calls. That covers the Boolean from FillByClientSupplementGUID, the exception from Fill on a missing GUID, and record counts agreeing with FillPage totals. A second check through IDataAdapter should show that GetFillParameters returns the same cached array on repeated calls. Setting the first parameter's Value and then calling the one-argument Fill should load only that record. A subclass overriding one method should also be reached through the interface reference.